A deployment plug-in instance that has already run for one profile carries that profile's settings into the next run. When the NAnt, Visual Source Safe or Vault plug-in is then asked to deploy a profile that has no settings of its own, it quietly uses the earlier profile's values instead of refusing. Each run should use only its own profile's configuration, and an unconfigured profile should be rejected even when the same plug-in instance has served another profile first.

Right now each plug-in's LoadProfile only overwrites a field when the config file, the profile node or a child element is present. Anything missing keeps whatever an earlier load left behind. The NAnt plug-in's m_buildFile survives, and so do the source-control plug-ins' server, user, password, folder and similar fields. The tests work around this by building a fresh plug-in for the "Other" profile, which hides the leak. The fix is to reset the per-profile fields at the top of LoadProfile. Empty strings in one source-control plug-in, including m_sslEnabled false, and nulls in the other keep the existing empty-field checks meaningful. For NAnt I clear only m_buildFile, since the NAnt executable path is a machine setting and can stay as it was when the file is missing.

I'll rewrite the tests so they reuse the same instance: nant, vss and vault. After a successful "Site" run, deploying "Other" must throw. For NAnt that is "The NAnt Plugin is not properly configured for this profile." For the source-control plug-ins it is "Missing Information". Vault previously had no such check, so I'll add one. The stale comments describing the old carry-over behaviour also need updating.